Calling PlayerButtonEventReg.Init without a custom skill list throws a null reference error on the first log line, even though the parameter defaults to null. Walking-aim skills also ignore the skill-cancel signal that other skills react to. Init should work without a list, and walking-aim skills should respond to cancel.

Init declares customSkillList with a default of null, but the first thing it does is log customSkillList.Count. Any caller that leaves out the argument therefore crashes before setup begins. The smallest fix that respects the optional parameter is to replace null with an empty list at the top of the method. Guarding each later use would scatter null checks through the method. Making the parameter required would break callers that rely on the default. With an empty list, the code further down should behave as if no custom skills were given, though I still need to confirm that it treats an empty list correctly.

In the walking-aim branch, the joystick's onMove, onTouchStart and onTouchEnd are wired to walkingAimSkillCtrl, but nothing subscribes it to setSkillCancel. A cancel broadcast therefore never reaches it. I will add walkingAimSkillCtrl.SetInCancel to setSkillCancel, probably matching how the other skill controllers subscribe. Since the subscription uses +=, re-running Init could stack duplicate handlers, so I should check whether setSkillCancel is cleared between inits.

Tests should cover two cases: Init called without a list completes without error, and a cancel broadcast reaches a walking-aim skill.